In battle, several displays go stale. When a buff expires, the character info panel keeps showing the boosted stats. When healing pushes HP past the total and it gets capped, the HP bar does not show the capped value. After a damaging exchange, only the acting unit is checked for death, so an opponent taken to zero can stay standing. The displays and death outcomes should match the actual battle state.

In the buff expiry loop of BattleData, an expired buff is undone by calling SetCardAddState with the negated delta and then removed from BuffList. Nothing refreshes CharInfoPrint afterwards, so the panel keeps the old totals. I will call CharInfoPrint.SetInfo(GetTotal()) right after each removal, so the panel is refreshed whenever a buff drops. The same kind of gap shows up in three healing paths, TakeMaxHPVoming and two later ones. When otherInfo.Hp goes past otherTotalHp it is capped with SetHp, but the bar is never redrawn. I am adding otherInfo.HpReDraw() inside each cap branch and not moving it into SetHp, because I have not confirmed what other callers of SetHp expect.

The method that prints giveDam on otherInfo in grey returns only DieCheck(), so only this unit is checked. The target can reach zero HP and never be processed. I will return otherInfo.DieCheck() & DieCheck(). I am using the non-short-circuit & on purpose so both checks always run, even when the first one reports a death. The return value is false if either side dies, and I should check that callers read it that way.

Tests should cover four things. An expired buff updates the info panel. A heal past max caps HP and redraws the bar. If both units fall in one exchange, both get their death handling. If neither falls, the result stays true.